A negative Seg-L input is meant to request a fixed number of segments per element (for example, -4.9 should give 4). When the input unit is not the base unit, the count comes out wrong because it is taken from the unit-converted value. The count should follow the number the user entered, regardless of unit.

Right now dL is read from input 2, falling back to default_dLtol, and then immediately passed through conv.toBase. The negative-value check that sets max_per_elem from (int)(-dL) runs after that conversion. The sign survives the conversion, so the branch is taken correctly. The magnitude, however, is scaled by the unit factor. Whenever the conversion factor is not 1, the truncated count reflects the base-unit number rather than the segment count the user typed, and it can drop to a very different integer or even 0.

I plan to keep a copy of the raw entered value and use it for both the sign check and the segment count. The converted dL stays as it is for whatever reads it later in the method; I still need to check those uses when dL is negative. I prefer this over skipping the conversion for negative input, because that would change what dL holds for the code further down. The stale comment about converting before the sign check also needs rewriting. A test should set a non-base unit and enter -4.9, then expect max_per_elem to be 4. A positive dL should still leave max_per_elem at IniConfig.MaxMeshLinesPerElement.